The method in the schedule business layer that converts a ScheduleDefinitionMaster into a GenericScheduleModel uses local names that hide what they are. "sde" holds a Schedule and "edm" holds the resulting GenericScheduleModel, so readers have to trace the types to follow the method. Rename these locals to describe their contents, so the method is easier to read and review. The mapping behaviour and the output must not change.

EntityToModel creates a Schedule named sde. Only when sdm.ScheduleFrequencyId is 2 does it use that object: it calls GetScheduleDaysOfWeek, assigns the result to sdm.ScheduleDaysOfWeek, and builds a comma-separated pattern of seven "1"/"0" flags from Sunday through Saturday. For any other frequency the pattern stays empty. The method then fills a GenericScheduleModel named edm from sdm's fields and the pattern, and returns it. The short names do not match the types. "sde" does not suggest a Schedule, and "edm" looks like it means some other kind of model. I will rename them to schedule and scheduleModel, which say what each one holds.

This is a readability-only rename inside one method. Both variables are locals, so nothing outside the method refers to them and no callers need to change. I will leave the nested ternaries in the pattern format alone even though they could be simpler, so the change stays a pure rename and is easy to check. One thing to keep an eye on is that the name schedule does not shadow a field or another local in that scope. Existing tests, if there are any, should keep passing as they are. It would still help to have a test that pins down the pattern string for frequency 2, including null day values mapping to "0", and an empty pattern for every other frequency.